The view models ask `ExecuteAsync` for the server-activity indicator under several different names. This expected-value popup's Save uses one, other screens use others. I want one clear, consistently named option for the shadow animation shown during server work, so every screen reads and behaves the same.

In this popup, `CloseCommand` pops the popup through `ExecuteAsync` with `showLoading: false`. `SaveCommand` runs `SaveExpectedValueAsync` with `showLoading: false, withServerIndicator: true`. Elsewhere the same idea is spelled `withServerIndicator`, `showpgindicator`, or expressed through `showLoading: false`. That makes it hard to tell which overlay a call actually turns on. I am settling on one `ExecuteAsync` parameter named for what it shows, `showShadowAnimation`. Because callers pass it as a named argument, every call site that uses an old name must move with it or it stops compiling. Keeping the old names as aliases would preserve exactly the confusion I want gone.

Here, Save keeps the loading overlay off and asks for the shadow animation. Close no longer passes `showLoading` at all, so it falls back to the method's default. I still need to confirm that the default gives a sensible result for a quick popup dismissal.

Across the other view models I need to check every call carefully. A few places are written as `useShadowAnimation`, which will not match the parameter name and needs a look. The build itself is the main check. Beyond that, a test should pin down that saving shows the shadow animation without the loading overlay, and that closing still pops the popup.